The harness program loads the colouring scene and prints each page it finds, then stops. It never shows what happens when a page is actually tracked. I'd like it to also go through every loaded page and act as if the camera had seen it. For each page it should report what appears: the model, the size of its captured texture, its scale and parent, and whether a sound is playing. Then it should close the page and report whether the model is gone and whether tracking is back on. This makes the whole find/show/close cycle visible, and the tests can reuse it.

Right now `Main` builds the scene, loads the datasets, and loops over the state manager's trackable behaviours. For each one it prints the name, tag, image target size and whether a `TrackingHandler` is attached. Then it calls `api.Stop()`. Nothing ever flips a page to tracked, so the `ColorManager` path that spawns a model, grabs the page region through the `RegionPrefab` camera and scales the model up is never run. The test class is also being reshaped around `TrackableBehaviour` objects rather than names. That points to tests that will want to drive a page through the same steps, so the steps should live as public static helpers on `Program` and not stay inline in `Main`.

I'll split this in three. First, a find step sets the page's status to `TRACKED`, runs one frame, and fills the region camera's target texture with a known gradient. The red channel follows x, the green follows y, and blue and alpha are fixed. That way any later capture holds real, position-dependent data and not blanks. Second, a show step calls find and then uses `RunFrames` until `colorManager.model` exists and its local x scale equals `modelsize`. Waiting on that condition is sturdier than a fixed frame count. Third, a capture helper returns the `_MainTex` of the child `MeshRenderer` tagged `RegionCapturePlane`. It needs `System.Linq` for `First`, and it will throw if the model has no renderer with that tag, which I probably want.

In `Main`, a second loop over the pages shows each one and prints the model name, capture dimensions, scale, parent name and whether the first `AudioSource` found is playing. It then calls `CloseAndReset("close")` and prints whether the model has been destroyed and whether the `ObjectTracker` is active. Tests should pin down four things for each page: after show the model is at full `modelsize` with a capture texture present, and after close the model is gone and tracking has resumed.